The main window's sign-in and invite entry points still call helpers the window no longer routes through, while sibling code uses the current web API authorize step and the shared menu page selection. Sign-in and "show invite" should follow the same paths as the rest of the window.

Right now the sign-in handler stores the entered username and password in fields, then calls Authorize with an empty third argument and OnAuthorizeResponse as the callback. vgaShowInvite raises OnMainMenuSelection with an mmsInvite MainMenuEventArgs. Elsewhere the window is being moved onto a single set of members. The invite button on the empty contacts panel and btnMore now go through selectMenuPage, and the new start-up and sign-in part leads into the web API chain. These two call sites are the odd ones out, so invite can open through two different routes.

I'll keep the arguments exactly as they are and swap only the targets: WebApiAuthorize(username, password, "", OnAuthorizeResponse), and selectMenuPage(this, the mmsInvite args with 0). I still need to check that WebApiAuthorize takes the same signature and ends up calling OnAuthorizeResponse, and whether the old helpers are used anywhere else. A test should confirm that showing invite opens the same page as the contacts-panel button, and that signing in still reaches OnAuthorizeResponse.